After the "more colours" dialog is opened from the colour picker and then dismissed, the picker no longer closes when it loses focus. It stays on screen until closed by hand. Clicking away should dismiss it again, as it does before the dialog is ever opened.

The colour picker form closes itself in PickerForm_Deactivate whenever closeOnDeactivate is true. Before it shows colorDialog, the code sets closeOnDeactivate to false, so that the modal dialog taking focus does not close the picker behind it. Nothing sets the flag back to true afterwards. After the dialog is used once, whether it returns OK or is cancelled, the picker ignores deactivation for the rest of its life. The comment in the Deactivate handler also describes the flag as "has been opened", which matches that sticky behaviour.

My fix is to store the result of ShowDialog, restore closeOnDeactivate to true right after the dialog returns, and only then check for DialogResult.OK and call chosenColor. Restoring it before the callback means the flag is already correct if chosenColor itself moves focus or closes the form. I also reword the handler comment so it says the exception applies only while the dialog is showing.

A test should open and cancel the dialog, then deactivate the picker and confirm it closes. It should do the same after choosing OK. I still need to check whether anything else relies on closeOnDeactivate staying false.